The scroll bar layout code uses local variable names that misdescribe their values. The horizontal branch has a misspelled name for the quarter-of-width cap. The vertical branch calls the quarter-of-height cap "weight", the bar's cross-axis width "length", and the button length "butonLength". Readers have to work out the meaning of each value from its arithmetic, and the names invite mistakes when the layout is next edited. The names should say what the values mean, and layout behaviour must stay exactly the same.

In the button layout code, the horizontal case computes a quarter of scrollAreaWithPadding.Width into scrollButtonWith. The name is misspelled, and it reads as if it were the button's width, but it is only an upper bound. The real head width is the minimum of that bound and the padded area's height. The vertical case is worse. "weight" holds a quarter of the height, which is again a cap. "length" holds scrollAreaWithPadding.Width, which is the button's extent across the bar, not along it. "butonLength" is the actual button size along the bar. Both Rectangle constructions for the head and tail then pass "length" as the width and "butonLength" as the height, which is confusing to read.

I'll rename these locals to match their roles. The quarter values become maxButtonWidth and maxButtonLength, since they are limits. The cross-axis width becomes buttonWidth, and the clamped value becomes buttonLength. I considered folding the cap directly into the Math.Min call. Keeping a named intermediate matches the existing comment about the quarter limit and keeps each branch readable, so I'll keep it. None of the expressions or the order of evaluation change, so the rectangles computed for scrollButtonHead, scrollButtonTail and trackArea come out identical. The same misleading-name cleanup applies in other controls that change alongside this one.

Because these are method-local names, nothing outside the method needs updating. A test, if any, should fix the head, tail and track rectangles for a few sizes in both orientations. It should include one where the quarter cap is the binding limit and one where the thickness is.